The soil-analysis dialog enables and disables its option groups by comparing the analysis-type dropdown index against bare numbers (0 for equivalent fluid pressure, 1 for Coulomb). These should use the shared named identifiers for the analysis types, so the enabling logic stays correct and readable if the dropdown order changes.

Right now the enable logic compares AnalysisType.SelectedIndex against literal 0 and 1. Comments next to those tests refer to "EnumsIndex.FluidPressure" and "EnumsIndex.Coulomb". Index 0 enables EquivalentFluidPressureGroup and disables CoulombRankineAtRestGroup. Any other index does the opposite and enables Phi. WallFriction is enabled only for index 1. A sibling dialog carries the same literals, including a check against 3 for at-rest. If someone reorders the combo items, these literals drift out of sync without any warning.

I'll swap the literals for Constants.soilAnalysisTypeEpfId and Constants.soilAnalysisTypeCoulombId. The other dialog gets the same treatment, plus soilAnalysisTypeAtRestId. That way both screens share one definition. I'll drop the stale EnumsIndex comments, since the names now say what they meant.

I still need to confirm that the constants' values match the current item order (0 for fluid pressure, 1 for Coulomb). Otherwise behaviour changes without anyone meaning it to. A test should select each index and check which groups and WallFriction end up enabled.